If anything throws during the member upgrade (the upgrade itself, writing the member log, or queuing the text), the transaction opened before it is left hanging open. An exception at any point should roll the transaction back and still reach the caller. Today partial work can stay pending and later calls end up in a stale transaction.

Right now the code calls BaseProcess.StartTrans() and then runs member.Upgrade, the member log write and the queued text. Per the comment, all of it commits together at the end, and an upgrade that returns false rolls back and sets DialogResult to Cancel. That only covers the false return. If an exception escapes from Upgrade or from any later step, nothing calls BaseProcess.RollBackTrans(), so the transaction stays open.

I'll put the whole block after StartTrans inside a try, and add a catch that calls BaseProcess.RollBackTrans() and then rethrows. I'm not using finally because the normal paths already commit or roll back themselves, so a finally would end the transaction twice. Rethrowing keeps whatever error handling the caller already has.

I still need to check whether an exception thrown by the commit call can lead to a second rollback, and whether RollBackTrans tolerates that.

A test should make the log write throw and then check two things: the transaction has been rolled back, and the exception still reaches the caller.